This control no longer builds cleanly. The name MessageBoxIcon is ambiguous now that another type of that name is probably in scope, and the loop that clears data sets last-first no longer gets a reversed sequence to walk. It should compile again and clear data sets in the same order as before.

The clearing loop calls ds.Reverse() and walks the result, handing each data set to _resultCollection.ClearData last-first so that removing one does not shift the positions of those still waiting. Depending on the type of ds and the extension methods in scope, that call can bind to an in-place, void-returning Reverse (for example List<T>.Reverse or a span-based overload) instead of LINQ's. It then fails to compile, or it would reorder ds itself. Calling Enumerable.Reverse(ds) explicitly pins the LINQ overload. It returns a reversed sequence and leaves ds in its original order. I prefer this to adding a cast or copying into a new list, because it states the intent directly. I still need to check that ds is not the same collection that ClearData mutates while the loop runs.

For the icon, I'll add a using alias, MessageBoxIcon=System.Windows.Forms.MessageBoxIcon, next to the existing aliases. That resolves the ambiguity without fully qualifying every use. Another dialog file probably needs the same alias, plus one for FarPoint's Appearance. A test should confirm that clearing several data sets removes all of them, last first, and that ds keeps its original order afterwards.